Some local variable names in the main window code are misleading. In both theme-switching methods, the brush that sets the background of the solution text box and the answer button is named as if it were a foreground colour. In the update check, the confirmation dialog's result sits in a variable with a stray numeric suffix. Anyone changing the theme colours can easily edit the wrong brush. Rename these variables so each name says what it holds. The app's behaviour, colours and dialog text must not change.

In the two theme methods, the light one and the dark one, a brush called editForeg is built with alpha 80. It is white in the light theme and black in the dark theme. It is then assigned only to editRewenie.Background and btnAnswer.Background. The real foregrounds of those controls come from Brushes.Black or Brushes.White. So the name says the opposite of what the brush does. Someone adjusting text colour would likely edit this brush and see the backgrounds change instead. In the update path, the MessageBox result goes into result2, and the number suggests an earlier result variable that the surrounding lines don't show.

I'll rename editForeg to editBackground in both methods and result2 to result. That is the smallest change that fixes the confusion. I could also move the shared brushes into fields or resources, or unify the two theme methods, because they mirror each other. That would change structure and possibly object lifetimes, and it goes beyond a naming fix, so I'll leave it. The other oddly named locals, edirBord, edirBordBtn and expandert, are confusing too, but I'll keep this change to the two names that are actively misleading.

The risk is in the scopes. Each rename must cover every use inside its block and nothing outside it. In each theme method the brush is used for its declaration and two assignments. The dialog result is declared once and compared once against DialogResult.Yes. Before naming the new variable result, I need to check that no other variable called result exists in the enclosing scope of the update check. C# rejects a local that shadows another in an enclosing scope, and the old suffix might have been there to avoid exactly that clash. If the name clashes, the compiler will report it. The ARGB values and the message string stay exactly as they are.

No automated test can see a local variable name, so the check is a clean build plus a quick look in the running app. In both themes, the text box and the answer button should keep their translucent backgrounds, and their text should still be black in the light theme and white in the dark theme. When an update is offered, answering Yes should still start the update flow and answering No should skip it.